The translation service keeps label caches in static collections that every caller shares, and nothing coordinates access to them. When two requests ask for labels in a language that has not been loaded yet, both can start loading it at the same moment. One of them then fails because a label key is already in the cache, or the collections get corrupted. Concurrent first loads need to stop failing, each language should load only once, and readers must never see a half-built cache.

Today the lookup checks whether `idiomasCargados` contains the language key. If it does not, the lookup calls `cargarCache`, which fills `cache` row by row with `cache.Add` and then records the language as loaded. Afterwards it reads the label with `ContainsKey` followed by the indexer. None of this is synchronized. Two threads can both see the language as missing, and the second `Add` of the same key throws. A plain `List` and `Dictionary` also give no guarantee when another thread is writing to them.

I want one static lock object, with the check-and-load held inside it. Then only one caller loads a language, and the rest wait and find it marked as loaded. The read also goes under the same lock, as a single `TryGetValue`. That makes it one atomic step instead of a check followed by an index, and it can't overlap a load of another language that is writing into the same dictionary. A `ConcurrentDictionary` could work, but two static collections have to agree with each other, and a single lock keeps that simple. I also switch `cache.Add` to indexer assignment. A key that repeats, within one load or across loads, then overwrites rather than throws. If a load throws partway, the language stays unmarked and the next caller retries.

A test should start many threads asking for labels in a language not yet loaded, and check that none of them throws. It should also check that all of them get the same values.